The flower price test drives the UI with "press" commands that address buttons by a name under a parent, not by their full hierarchy path. It should instead click the actual buttons at their real paths, so the test exercises what a player would press. The header comment also drops the issue number.

The price test in PriceTests sets plant prices, writes 100 into the XML through XMLManager, and then calls World.Do with "press ChoosePlants(Clone) ClickPlantsRight" and later "press ChoosePlants(Clone) ClickCultivation". Those commands name a target object plus what looks like a handler or button name, rather than the concrete UI object. The rest of the test already uses "click" with a full path, as in "click ChoosePlants(Clone)/takeTheName/OK". I want the right-arrow and cultivation steps to go through the same path-based click, so that the test depends on the button objects existing where the scene puts them. The paths I use are ChoosePlants(Clone)/Buttons/ClickPlantsRight and ChoosePlants(Clone)/cultivationButton. I still need to check these against the prefab.

The assertions stay the same. The label at plantsProperty/0 should read "22" after moving right. After confirming and waiting 2, GetFM()[3] should equal 100 - 22 + 30. If a path is wrong, the click should fail loudly instead of passing unnoticed. I am also removing the issue reference from the header comment, which does not change behaviour.